Gear rating formulas reach π through XBP.FT, a project-level member whose name says nothing. Anyone auditing a formula has to look it up to see it is π. The calculations should use the standard library's π everywhere so they read like the published equations, and results must stay the same.

In this class the CBGT getter multiplies by Math.Sqrt(XBP.FT/4), and GWGT divides by XBP.FT*PKGT.FBGT. These are the usual Hertzian contact-width and load terms, where the factor is π. The same member appears all over the project: the elasticity factor ENGT, the flash-temperature expression, the contact-ratio terms, tooth drawing angles and fillet angles. XBP.FT is probably meant as π, but the name hides that. I could wrap it in a clearer alias. Using Math.PI directly is simpler, and every reader recognises it at once. I will replace each use as it stands and leave the expressions untouched. Comments that mention XBP.FT, such as the notes in FilletAngle and the straight-bevel point generation, need the same update so they do not fall out of step.

The main risk is numerical. If XBP.FT is not exactly Math.PI, every factor moves slightly. CBGT only computes when PKGT.CBGT is NaN, and that path must still behave as before. Tests should pin known values of CBGT, GWGT/DWGT, ENGT and the flash temperature within a tight tolerance. After the swap I still need to check whether XBP.FT has any callers left, and whether it can be removed.